Legend box rendering for XY charts breaks in two cases. If a legend box has no series list, building its items throws instead of producing an empty legend. If a category title has empty text, layout and drawing fall out of step and items can get mismatched or the wrong series drawn. Legends should render correctly in both cases.

When collecting legend items, the code iterates `legendBoxInfo.m_boxCalc.m_listSeries` twice: once per Y axis to add axis titles as category text, and once to add series items through `TryGetLegendBoxText`. Neither loop checks for null. A legend box whose calculation never filled a series list therefore fails during enumeration. I'll guard both foreach loops with a null check so a missing list just yields no axis categories and no series items. I won't allocate an empty list, because that would change the calc object's state for other readers.

In the drawing loop, `listItems[idxItem].isText` entries are apparently drawn as text and added to `dynLegendTextList` when there is something to draw. An empty-titled category falls through to the series branch, which seems to consume a `listObjects` entry and leaves everything after it offset by one. I'll add an `isText` branch for that case. It keeps the cell, draws nothing, and sets `bMoveToGotoNextSeries` to false so the series index doesn't advance. Tests should cover a legend box with a null series list and an axis with an empty title followed by series, checking each series lines up with its own item.